The password check rejects passwords that are exactly the required minimum length. At level 1 a four-character password is told it "must have at least 4 characters". At any unrecognised level it complains "at least 0 characters" about an empty password. Passwords that meet the stated minimum must be accepted, and a level with no rules must accept every password, including an empty one.

SkontrolujHeslo sets a minimum length de for each level and then appends the "musí mať aspoň … znakov" line when RT.Len(heslo) <= de. That comparison is off by one: it fails a password whose length equals the minimum, which contradicts the message it prints. The default branch makes this visible. It sets de to 0 and turns every character rule off, yet an empty password still fails with "at least 0 characters". The comment there describes that as intended, but it is really the same bug. The fix is to use a strict comparison, < de, and to rewrite the comment so it says every password passes at such a level.

The tests must then move with the boundary. "abcd" at level 1 should now fail only on uppercase, so the length-plus-uppercase expectation needs a three-character "abc" to still exercise both messages. At level 9, "" must now return an empty string. I'll also add a level 3 case with "Heslo20!", which should pass; it is probably right at that level's minimum and so pins the boundary there too. The other level expectations use passwords that are clearly over or under their limits, so they stay as they are.